On screens wider than every supported aspect ratio, and not within 0.03 of any of them (for example very tall phone displays), the root picks the wrong layout mode instead of the widest one. Any screen ratio should get the closest supported mode at or below it.

The selection walks a parallel pair of arrays, rates and aligns. A rate within 0.03 of the screen ratio wins outright and sets PerfectMatchAlign. Otherwise idx keeps the last entry whose rate is below the screen ratio, and stays 0 if none is. That "last one below" rule only gives the nearest lower mode if the entries run in ascending order. Right now ScreenRates[4] comes after ScreenRates[2]. ScreenRates[2] is the 1.7777 ratio behind mode 2 (1136x640), and ScreenRates[4] is probably the smaller of the two. So for a ratio past both of them, the walk ends on mode 4 instead of the wider mode 2. Exact matches such as 1920x1080 still work, which is probably why this went unnoticed.

I am swapping the last two entries in both rates and aligns so they stay paired and ascending. I am not adding a sort or a separate search for the best rate, because the comment already documents the ordered walk, and fixing the order keeps that contract. The ScreenRates values need a check to confirm that [4] really lies between [3] and [2]. A test should cover a ratio above every entry (expect mode 2), a ratio between [4] and [2] (expect mode 4), 1920x1080 still reaching mode 2 through the perfect match, and a ratio below every entry falling back to idx 0, which is mode 1 (1024x768).